Event IDs in the UI are spread across several naming schemes. Some code uses raw numbers like 14 or 22, some uses constants on EventManager, and others use EventId or EVENT_TYPE values. That makes it hard to tell which posts reach which listeners, and easy to wire a panel to the wrong event. The back panel and the click handling should use the same shared, named events as the rest of the UI.

Today this panel manager subscribes to three events defined on EventManager. BACK_PANEL_ON enables blackBackPanel and sets its alpha to 0.8. BACK_PANEL_OFF_COMPLETE only restores alpha to 1 and does not re-enable the panel. BACK_PANEL_OFF disables the panel. PostClickEvent posts MAIN_CLICK. Other UI code posts and listens with different identifiers: bare integers in the weapon button and tab code, EventId in the scroll view, EVENT_TYPE in TankSlot. The cause is simply the lack of one shared vocabulary.

I'm moving every site to the named Event* constants on ConstValue rather than keeping the EventManager constants, because those are tied to the panel's own view and don't say what happened in the game. Each old name has to map to the game event it actually meant. Panel-on becomes main drag start, which is the same event that locks the scroll view's vertical scrolling. Panel-off becomes main drag end, which TankSlot also listens for. The alpha restore becomes the draggable-item-destroyed event, and the click becomes click-other, which the weapon-button code already handles and the tab code already posts. If any mapping is wrong, the panel will stick on or never show. The poster types in other files that post these events probably need a look too. A test should check that a drag start shows the panel at 0.8 alpha, a drag end hides it, destroying an item restores full alpha without enabling the panel, and PostClickEvent reaches the click-other listeners.